The schema migration's cleanup addresses the log table by the bare class name TaxTransactionLog. If the store maps that entity to a different table name, the check and drop go to the wrong table and the old log table stays. Cleanup must use the table's real name.

Cleanup in SchemaMigration builds a table expression from nameof(TaxTransactionLog). It checks whether the CreatedOn column exists on it and, if so, deletes the table by that same literal name. nopCommerce lets an entity's table name be remapped through NameCompatibilityManager. When a mapping applies, the name used here is not the physical table, so the existence check looks at the wrong place and the drop either misses or fails. I will ask NameCompatibilityManager.GetTableName(typeof(TaxTransactionLog)) once and use the result for both the Schema.Table lookup and Delete.Table. That way the check and the drop cannot disagree. This needs the Nop.Data.Mapping import.

The column check still uses nameof(TaxTransactionLog.CreatedOn). Column names can also be remapped, so whether that name needs the same treatment probably needs a look. The creation side of the migration should resolve the table name the same way, or the two will drift. A lifecycle test should install, uninstall and reinstall the plugin and confirm the log table exists afterwards.